EnemyMovement spells out fully qualified names such as UnityEngine.AI.NavMeshAgent and UnityEngine.Animator, even though the file already imports both namespaces. The extra qualification makes the script noisier than it needs to be. The goal is a cleaner, consistent read with no change in behaviour.

The file opens with using directives for UnityEngine and UnityEngine.AI. Even so, the RequireComponent attribute, the enemyNav field and the two GetComponent calls in Start all write the types out in full. The qualification adds nothing because the namespaces are already imported. It also clashes with the rest of the class, which uses short names like Vector2 and Vector3. I'll shorten those four spots to NavMeshAgent and Animator. I won't add an alias or rename anything, since the imports already resolve these names.

The one risk is ambiguity. If some other imported namespace, or a class in the project, is also named Animator or NavMeshAgent, the short name would either fail to compile or bind to the wrong type. That needs a quick check across the project. Behaviour has to stay the same: the agent is still required, still fetched in Start, and updatePosition is still set to false. A successful compile plus a check that the enemy still moves and animates in play mode should be enough to confirm it.